The Windows RDP credential store can save and delete credentials for a server/gateway pair, but it cannot read them back. Each time a user reconnects through a gateway they have already signed in to, they must type the user name and password again. I want the store to return the saved user name and password for a given server origin and gateway. If nothing is saved, or the saved entry is unreadable, damaged or in an unexpected format, it should simply report "no credentials" rather than throw, so the connection flow can fall back to prompting.

The store already keys entries with ScopeKey(serverOrigin, gatewayId), maps them to files through FilePath, serialises access with _gate, and caps file size with MaxStoredBytes. Remove works on the same key. The write side probably protects a small binary payload with DPAPI at CurrentUser scope, using the scope key as entropy. That payload is a version int of 1, the user name as a length-prefixed string, a byte count, and the password as UTF-16LE bytes. I still need to confirm the save path writes exactly that layout, because the reader must mirror it. The read side has to be added here and probably on IRdpCredentialStore too. Callers that currently always prompt need a look.

I'll hold the lock only while reading the file bytes. Unprotect and parsing happen outside it, so DPAPI doesn't block other callers. Parsing is strict. The version must be 1. The password length must be even and between 2 and 2 × 1280 bytes. The bytes read must match the length, and the stream must end exactly at the payload's end. Anything else returns false. The caught exceptions are IOException (which also covers a truncated read), UnauthorizedAccessException, CryptographicException (wrong user or tampered data) and ArgumentException. Each one becomes false with credentials cleared, never an exception to the caller. An empty or oversized file is rejected before reading.

The password goes into a SecureString char by char, and the protected, decrypted and password byte arrays are zeroed in a finally block. The SecureString is disposed on exit, so RdpCredentials probably copies it. I need to check that before relying on this. Tests should pin down:
- a save-then-read round trip, including non-ASCII names and passwords;
- a missing file;
- a zero-length file;
- a tampered or truncated file;
- a wrong version;
- trailing bytes;
- an entry read under a different gateway key.